The FTP data-stream base class in Quatezo.Net opens with a long block of using-aliases. They give friendly names to types that are really declared under other names. Several aliases point at the same type: the encryption mode and data-connection protection aliases, for one. Other files alias the same underlying types under different names again, such as NtlsProtocol in one place and SecureSocket in another. Reading or searching this code means decoding the aliases every time. Signatures should name the real types directly and the same way in every file. Runtime behaviour must not change.

Right now FtpStreamBase declares about twenty aliases at the top of the file and writes everything in terms of them. ISocket stands for Quatezo_Y and SecureSocket for Quatezo_UJ. FtpLogEventHandler stands for TlsDebugCertificatValidationHandler, and FtpLogEventArgs for FtpTraceStreamEventArgs. FtpEncryptionMode and FtpDataConnectionProtection both stand for Quatezo_EV. That last pair shows the problem. ReuseDataSocket takes an "FtpEncryptionMode", while BeginSecurePendingDataConnection compares m_control.Protection against "FtpDataConnectionProtection.Clear". A reader would assume these are two different enums, but they are one. The FTP client file and the upload stream alias the same underlying types under different names. Finding every use of, say, Quatezo_UJ therefore means knowing several local spellings.

I want one name per type everywhere. The real names of most of these types are short, opaque identifiers like Quatezo_Y or Quatezo_GV. It is unclear why they are named that way, but they are the names the compiler and every other file agree on. Some aliases point at types that already have readable names in this project: TlsDebugCertificatValidationHandler, FtpTraceStreamEventArgs, NetworkSecureTunnelMode, WebProxyEx and RemoteCertificateValidationCallback. For those I can use the real name directly. I could instead keep aliases but standardise them across files. That still leaves a translation layer, and nothing enforces consistency between files. The Quatezo_EV double alias proves it drifts. Dropping the aliases removes the whole category of mismatch.

In this file I replace each alias with its target in field types, method signatures, enum member accesses and constructor calls. Two namespace imports are needed. Quatezo.NetworkSecure provides NetworkSecureTunnelMode, which OnSocketDebug passes as DataConnection. System.Net.Security provides RemoteCertificateValidationCallback. Everything else resolves through the global namespace or Quatezo.Net already. SocketFactory maps to WebProxyEx and seems to be unused here, so its alias simply goes. The bridging members Quatezo_FOC, Quatezo_LBF and Quatezo_NBF keep their names. Only their parameter types are spelled differently, and they are the same types as before.

The subclass that overrides Quatezo_NBF needs a look. Its override must still match the base signature. That holds as long as it uses the same underlying types, and the upload stream is getting the same cleanup, replacing its own Quatezo_XV and Quatezo_TJ aliases. The FTP client, the proxy/Ftp partial with CreateSocket and ParseEndPoint, the TlsDebugCertificatValidationHandler delegate file and FtpTraceStreamEventArgs all drop their aliases in the same pass. Doing only this file would leave the inconsistency in place. Other files probably still carry aliases for these types and should be checked so the naming ends up uniform.

The risk is name resolution, not logic. Removing an alias could let an unqualified name resolve to something different from a new import. RemoteCertificateValidationCallback and NetworkSecureTunnelMode need to bind to the intended types. The Quatezo_* names are global-namespace types and should not be shadowed by anything in Quatezo.Net. The logic stays identical: the 300000 ms reuse window, the Servu and VsFtpd branches, the ForceClose descriptions and the socket hand-over in the constructor are untouched.

A test should mainly confirm the project builds with no aliases left for these types and that overrides still bind. Beyond that, existing behaviour tests should pass unchanged. ReuseDataSocket should still reject a reuse past the 300000 ms window. ForceClose should report the same description for each reason. Debug events from the secure socket should still reach the log callback as FtpTraceStreamEventArgs tagged DataConnection, with and without raw data.